When a call through our shared HTTP client gets back a non-empty body that isn't a serialized HttpClientResult, such as plain text or an HTML error page from a gateway, deserialization throws and the exception reaches the caller. Callers already handle an Error result from these methods, so an unreadable body should come back as an Error result that carries the parser's message, not as an exception. This should hold for every request method in the class that reads a response body. Empty bodies and well-formed results should behave as they do today.

Each of the request methods in this class reads the response content as a string. When the string is non-empty, it passes it straight to JsonConvert.DeserializeObject<HttpClientResult>. The comment in the first method says this openly: any other JSON shape or plain text throws from the deserializer and is rethrown to the caller. A proxy or gateway that answers with its own error page therefore turns into an unhandled JsonException, when it ought to be one more failed call. The same pattern is repeated in four places, and they all need the same fix.

I'll put the parsing in one private static helper that wraps the deserialize call and catches JsonException. On a failure it returns new HttpClientResult(ResultStatus.Error, ...) with a message that names unreadable content and includes jex.Message, and String.Empty as the last argument. Then I'll call it from all four sites. A single helper keeps the sites consistent and means the wording lives in one place. I could add a try/catch around each existing call, but that would copy the handling four times. I could also catch broadly in the outer method, but that would swallow unrelated failures. I'm only catching JsonException, so other exceptions still propagate as before. The empty-body branch stays untouched. The comment in the first method also needs rewording so it no longer promises a rethrow.

One edge case stays open. JSON that parses but has a different shape may not throw at all, and Newtonsoft would just leave fields at their defaults. Only text that fails to parse is covered by this change. A body of literal "null" probably yields a null result, the same as today. Tests should send a plain-text body and a truncated JSON body and expect ResultStatus.Error with the parser message in it. They should also check that a valid serialized HttpClientResult still round-trips, and that an empty body still takes its existing branch.